When a lazily loaded plug-in extension cannot be resolved and is not marked for removal, enumerating or looking up extensions throws from validation because null gets stored in the collection. Removing an extension also leaves a stale entry in the name cache. Unresolvable extensions should be skipped quietly, and removal should keep lookups consistent.

Right now, when the loop that builds a result collection sees a placeholder whose GetRealExtension returns null, it removes the entry only if removeOnFail is set. Otherwise it falls through and assigns null to List[index]. The existing comment admits that OnValidate rejects null with an exception. The single-item resolver has the same flaw in its else branch. I want to skip the unresolved entry instead. In the loop that means `continue` whether or not the entry is removed; in the lookup it means leaving the placeholder in place and returning null. That way a later call can try to resolve it again. I'm not relaxing OnValidate to accept null, because null entries would then leak into callers that expect real extensions.

Separately, Remove takes the entry out of List but leaves extensionCache untouched. FindFirst could then probably hand back a removed extension. I'll also drop the cache entry keyed by extension._Name, guarding for a null cache and a null name. Tests should cover three cases. First, enumeration with a non-removable failing placeholder neither throws nor includes it. Second, a removable one is deleted. Third, FindFirst after Remove returns null.